The FwStrings resource class has leftover section-marker comments ("// Fields", "// Methods", "// Properties") that say nothing the code doesn't already show. They clutter the class and sit oddly next to its real XML doc comments. Remove them so the class reads cleanly.

FwStrings is a strongly typed resource wrapper. It holds a static ResourceManager field and a nullable CultureInfo resourceCulture, which has a useful summary about lookups falling back to the calling thread's culture. It also has an empty internal constructor and an advanced ResourceManager property. Between these members are three bare banner comments naming the member kind. They carry no information and they don't match how the rest of the class documents itself, which is through the XML summary. I'm deleting just those three lines.

I'm not reorganizing members, adding regions, or touching the attributes, because the goal is noise reduction and nothing more. The doc comment on resourceCulture, the constructor and the property attributes stay exactly as they are. Nothing compiled changes, so no behavior test is needed. A successful build is the only check.